The bar and knot numbering in the pile-grillage MES model has three mistakes. Point-name lookup by row matches wrong rows, so row 1 also matches "11-2". A new knot's flag ignores the ID it was actually given. Foundation-plate bars all land in the second group instead of their own pile set's group. Mesh numbering should be correct for every row and pile set.

The row lookup builds the prefix as rowNr + "-" and tests pkt.ID and each entry of pkt.ListaInnychID with Contains. The comment above it already admits that row 1 then matches "11-2", so points from the wrong row can be returned. The fix is an ordinal StartsWith for the main ID and for the alternative IDs alike, and the comment becomes just the prefix rule. A test should check that row 1 rejects "11-2" and "21-3" but accepts "1-2", and the same through ListaInnychID.

The other two bugs are about reading the wrong value. When a knot is created, the local ID can be set to "f" or "k" from pkt.ID, but isKnot is still computed from pkt.ID. So the flag can disagree with the ID passed to the new CDMPunkt. It should come from the local ID. For the foundation plate, bars go into UP.fundPlate.MESbars[1] whatever setOfPiles.nr is, so every set's bars are lumped together. Indexing by setOfPiles.nr fixes that. I still need to confirm that MESbars has an entry for every nr.

KolPretowKonstrPodlFundWRzedach[1] keeps its fixed index, and I am leaving it that way.